Several test classes each have their own helper for dropping an object from the editor's library into the scene, and they differ. Some wait for the loading message and report the click's reply on failure, others don't. The block tests even borrow the robot tests' helper. One shared, reliable way to add library objects is wanted, so tests stop drifting and failing unclearly.

Right now robottests has an internal static add that settles, clicks "Canvas/edittoolbox/library/<name>", settles again, finds the last msystem with that internalname, and asserts it is non-null with the click's reply in the message. blockstests calls robottests.add directly, which ties one test class to another. physicstests, editortests and playertests each run their own click. Those versions skip the first settle and call Last instead of LastOrDefault, so a missing object throws with no useful message. Two of them also leave the path unquoted, which would probably break on names with spaces such as "Codey Rocky".

I'll move the robottests version into the shared app class as a public add, since every test class already uses app. I'll then point all the callers at it. editortests and playertests want an msystem, so they take GetComponent<msystem>() of the result. physicstests keeps its deselect, select and axis handling around the shared call. In blockstests the only change is the call sites for "mBot" and "strip". After this, the existing tests should still find each added object by internalname. A failure should still show the click's reply.